When a page's form XObjects are stamped inline into the page, the form's first content operator gets merged into the clipping path operator that wraps it. This corrupts the page content. Stamping should leave the form's own content intact, with every operator still separate.

Each inlined form is wrapped in a q … Q container, clipped to its BBox and, if it has a Matrix, first placed with cm. The containerStart format string ends with "re W n" and no trailing whitespace. The form's decompressed content is then placed right after it. A form whose stream begins with an operator such as q therefore produces "nq", and the clip's n and the form's opening q both become one unknown token. containerEnd is already "Q " with a trailing space, so only the start needs fixing. Both branches of the format, with and without cm, need the trailing space. Padding the form data itself would be the wrong place, since the container owns its own delimiters.

For a test, I can add a page to one doc and draw a filled oval on it. I then place it into a second doc with AddImageDoc, which probably yields a form XObject whose content starts with q. Next I call StampFormXObjects(true, 1) on the page and assert that it returns 1. Finally I tokenise GetContentData on whitespace and assert that the rejoined sequence contains "re W n q". This pins the clip and the form's first operator as distinct tokens.